The issues list page view model builds its query with the name of `Entity.SystemId`. This ties the field name to a base type instead of the entity actually being queried. It is part of a wider cleanup so the view models compile cleanly and each query names its own entity's field. The field should be named from `Issue` itself, the type being fetched.

Today the method collects issue ids in one of two ways. One is `LinkHelper.GetDeepEntityIdsByType<Issue>` for deep links. The other is `_issueLinkRepository.FindSet` filtered by `LinkedToType` and `LinkedToId`. It then calls `IssueRepository.FindSetByField<Issue, Guid?>` with `nameof(Entity.SystemId)`. `nameof` only yields the final member name, so the string is "SystemId" either way. Runtime behaviour does not change. The problem is that `Entity` here may not resolve as intended. Inside a view model it could bind to a property or an unrelated type, and that is fragile. Naming `Issue.SystemId` ties the field to the queried type.

Sibling view models are being aligned the same way. They use explicit `FindSetByField<Document, Guid?>` and `FindSetByField<Issue, Guid?>` with `nameof(X.SystemId)`, so I am keeping that pattern instead of switching to a literal "SystemId". No extra handling is needed for an empty id set. A test only needs to confirm the query still returns the issues whose ids came from either branch.